When the sampling count is applied or checked, the firmware revision query is sent before the selected sensor's IP address is set on the command object. It can go to a stale or empty address and fail or hit the wrong sensor. Every request in this operation should target the sensor currently chosen in the combo box.

Today the handler gets the shared CommandClass.Instance and immediately calls getFairmwareRevision(sensorNo). It then waits up to 3 tries of 330 ms for ReReceiveflg. Only later, just before setGetAlarmSamplingCountCommand and samplingCountSendMethod, does it assign command.SendIPAddress from the SensorDataClass at sensorComboBox.SelectedIndex. Because the command object is a singleton, the revision request goes to whatever address was left by the previous operation. That is wrong if the user switched sensors, and probably empty on first use.

The fix is to set SendIPAddress right after taking the instance, before any send, and drop the later assignment. Nothing between the two points appears to change the address, so one early assignment covers both sends. I'd still check that getFairmwareRevision reads SendIPAddress and that no callback in the wait loop resets it. A test should select a second sensor and confirm that the revision query and the sampling-count command both go to its IP.